The Ebx type classes in the `Sdk.Ebx` namespace are hard to read and inconsistent in their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments. Most wrap every number in an explicit `(ushort)` or `(byte)` cast. One class spells these as `global::System.UInt16`, `Byte` and `UInt32` casts. Another casts the first argument but not the last. Examples include `OpticksHighlightContextualData` and the journal and query classes.

I want these attributes written in one plain, uniform style with bare literals. The metadata values each attribute carries must stay exactly the same.

Today most attributes on these classes spell out the parameter type of every numeric argument. `EbxClassMetaAttribute` takes `(ushort)49, (byte)8, (ushort)120` on `OpticksHighlightContextualData`. Every field attribute on it reads like `(ushort)16707, 24u, null, false, (ushort)0`. The sibling query classes follow the same pattern with a class size of 24. `CanUseHighResCrowdShot` uses fully qualified `global::System.UInt16`, `global::System.Byte` and `global::System.UInt32` casts. `DoesValidHumanUserExist` already leaves its trailing `0` bare while casting the first argument. So there is no single convention, and the casts drown out the values that matter: type codes like 16707, 16627, 16547, 16517 and 49, and the offsets.

The casts are not needed. An integer literal is a constant expression, and C# implicitly converts a constant `int` to `ushort`, `byte` or `uint` when the value is in range. I check each value against its parameter type. The `ushort` arguments are all well under 65535: 49, 120, 24, 8310, 16707, 16627, 16547, 16517 and 0. The `byte` argument, 8, is under 255. The field offsets up to 136 fit a `uint`. So dropping the casts should compile to identical attribute blobs.

I keep the existing `u` suffixes on offsets such as `24u` and `136u` in this file. They are harmless, and keeping them keeps the edit narrow. In `CanUseHighResCrowdShot` the offset becomes a bare `32`, which still converts to `uint` as a constant.

One thing needs a look before I commit to bare literals. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has more than one constructor overload, removing the casts could change which one binds, or make the call ambiguous. The casts may have been pinning the overload. I need to check the attribute definitions. If there is a single constructor per attribute, there is no risk. The `null` Type argument is the same concern in reverse. `ShouldUseKeeperCam` keeps its `(global::System.Type)null` cast. That cast is harmless either way, so I leave it rather than widen the change.

The alternative the code itself suggests is to standardise the other way, putting `(ushort)` on every argument everywhere, including the bare `0` in `DoesValidHumanUserExist`. That makes the attributes noisier for no gain, so I go with bare literals.

The same cleanup has to reach every class in this namespace that carries these attributes: the journal queries, `ShouldUseKeeperCam`, `DoesValidHumanUserExist`, `CanUseHighResCrowdShot`, and probably others I have not yet opened. Otherwise the inconsistency just moves. Any tooling that emits these classes should probably emit the plain form too, which is worth checking.

A test should pin down that nothing changes semantically. Reading the attributes back via reflection should give the expected values. On `OpticksHighlightContextualData` that means the class meta 49, 8, 120 and "TormetroBroadcastingShared". On the `GoalTime` field it means 16707 with offset 24. On `GoalFlags` it means 16627 with offset 136. The values should come back with the same `ushort`, `byte` and `uint` types as before. A clean build also confirms that no overload ambiguity was introduced.